Scripts that hold a reference to the player's car (the object tagged "Maincar", of type CarMoving) each give that field a different name. Rotation calls it `car`, others call it `InternalCam` or `Carcntrol`, which makes the code confusing to read and search. All of them should use one clear, consistent name.

In Rotation, Start looks up the object tagged "Maincar" and stores its CarMoving component in a field called `car`. The steering update then writes `angle / car.divider` into `car.steer`, next to `pedal`, which is the CarController found on "GamePlay". The name `car` tells a reader little about which car it is. Other scripts hold the same reference under misleading names: `InternalCam` in the camera and parking scripts suggests a camera, not a car. I am renaming the field to `mainCar` everywhere so that it matches the tag it is looked up by.

This is a pure rename of a private field. The tag lookup, the division by `divider`, the local rotation and the `pedal` assignment all stay the same. I am keeping the field private and not adding a shared accessor, so each script still does its own lookup. Because nothing outside the class can refer to the field, no callers need updating. The only things to check are that every use within each class is renamed and that the project compiles. Steering should behave exactly as it did before.